Nothing in the match job tests exercises the rule panel that the ranked (qualifying) window opens. That flow goes from the ranked window's rule button to a rules window with a title and content text, then a close button back. A regression could show the wrong text, or fail to close or return to the ranked window, and nothing would catch it. A test should cover this flow end to end.

The tests in this class already drive the game headlessly through GameRun. They log in, wait for a window with runUntil and isShown, then tap buttons. The ranked window is reached from the main window's btnQualifying, and its monoRuleButton carries a btnRule. I want a test that logs in a fresh account, opens the ranked window, taps the rule button and waits for WCGGGUIWndRule.

The point is that the rules window reads its title and content from keys and resolves them to localized texts, so I assert on the resolved strings rather than the keys. The title is "Ranked match rules". For the content I only pin the start, "A ranked win gives a star", with StartsWith. That way the test isn't tied to the whole rules text and survives edits to later paragraphs.

For the close, I tap btnClose and wait until the rule addition scene, _ATWCGBasicAdditionUIScene<WCGGGUIAddSceneRule>, is no longer entered. This matches how other tests wait for an addition scene to leave. Then I assert the qualifying window is still shown, which confirms the close returns to it and not to the main window.